Stack cells built from a variable's simulator value convert every non-Float type as an unsigned Dword, which probably mishandles signed integer simulator values. They should convert as Long instead. The shared domain base types have also moved from DomainTemplates to Jalmenex.General, so this code must follow.

Today StackCell derives from DomainTemplates.Entity<Guid>. The shared base types now live in the Jalmenex.General namespace, and the rest of the project is moving its usings to match. So StackCell has to derive from General.Entity<Guid>, which resolves from inside Jalmenex.ProgrammableRelay. The MemoryBlock and DomainEvents references are being switched the same way. That part is a rename only and should not change behaviour.

The real fix is in the factory that builds a StackCell from a variable. A null ValueSimulator becomes 0, Float stays Float, and every other type goes through VariableValueConverter as VariableType.Dword. Simulator values can now be set as arbitrary primitives directly, or as strings or bytes through the template's type. A signed or negative integer forced through Dword is probably read as unsigned, so I convert it as VariableType.Long. I keep the Float branch as it is.

I still need to check that the Long conversion yields the byte width the stack expects, since the comment says four bytes. A test should pin down a negative integer, a null value and a Float value.